On Windows, saving a page through WritePage fails or writes nothing. The Windows build keeps no native page in memory, so there is nothing for the existing path to dump. On that platform a page simply is its .pck text. WritePage should write that text to the given path, replacing a read-only file if needed, and report failure with a readable error. The Elements property should return the elements read from the .pck text rather than an empty list.

Today WritePage assumes a native page buffer. If m_gl_pageMem is IntPtr.Zero it logs "WritePage: Cannot write page for ..." through Tracer and goes no further. On the Windows branch that buffer probably never gets allocated, so every save ends there. The Elements getter has the same problem: with no page memory it returns an empty ArrayList, even though m_elements already holds what was parsed from the .pck text. When OsUtils.IsWin is true, I want WritePage to stream the template text straight to pagePath and Elements to return m_elements.

The text serialization already exists in a derived class as a protected SaveTemplate(TextWriter). This base class only declares the string-based SaveTemplate(templateName, clipartFolder). I'll add a protected virtual SaveTemplate(TextWriter) here that returns false, and the derived method becomes an override. That keeps the writing logic where it already lives. A type that doesn't support text saving returns false, but only after the file at pagePath has already been opened and truncated.

Edge cases:
- An existing read-only file has its attributes reset to Normal before StreamWriter opens it with Unicode encoding and overwrite.
- Exception messages are stored in m_lastError, and the writer is closed in a finally block.
- m_gl_pagePath is updated only after a successful write.

Tests should check that a Windows save writes the expected Unicode text and overwrites a read-only target. They should also check that a base-type save returns false.